Several assignments wrap values in casts that do nothing, because the value already has the target type or converts to it implicitly. The casts make readers wonder whether a narrowing or a precision change is intended. They should go, with behaviour left exactly as it is.

Three spots cast a value to a type it already has or converts to on its own. The first is where the uploaded character's id is stored into `_scene_info.CharacterId` after `CharacterUpload`. The second is where `e.ProgressPercentage` is pushed into `DownloadProgress.Value`. The third is where the filmstrip `fps` is parsed with `float.Parse` into `_fps`. `float.Parse` already returns a float, and an int widens implicitly to a double for the progress bar. The `(int)` on `character_ID` probably only compiles cleanly without the cast if the out parameter is declared as an int, and I still need to confirm that before dropping it. If it turned out to be a wider type, the cast would be a real narrowing and should stay.

I'm removing the casts rather than changing declarations, because the declared types are already right. Nothing about control flow changes. The `ok` check and the later `CharacterId >= 0` test work the same. A build with no new errors, plus the existing upload and download paths behaving identically, is all a test needs to show.